When point cloud frames are recorded to file, each frame's file is named with a timestamp that goes down only to the second and uses the 12-hour clock. Two frames saved within the same second get the same name and overwrite each other. A morning and an afternoon recording at the same clock time also produce the same name. Every saved frame should land in its own file with a name that does not collide.

Both point cloud save paths build the file name from the configured FileNamePath plus DateTime.Now formatted as "MMddhhmmss". The first path appends the stamp to the base path. The second inserts it before the extension by taking the path up to LastIndexOf(".") and adding Path.GetExtension. Each path opens a new StreamWriter on that name, writes the frame, and closes it. At frame rates above one per second, frames within the same second reuse the same name and the earlier data is lost. The lowercase "hh" also means 04:15 and 16:15 on the same day give the same stamp.

The smallest fix that keeps the naming scheme is to use "HH" for the 24-hour clock and add "fff" for milliseconds, which gives "MMddHHmmssfff" in both places. A sequence counter or a GUID would also make names unique, but they lose the readable time ordering that users probably rely on. Milliseconds could still collide if two frames are written in the same millisecond, though that is much less likely here. I'll also update the example comment so it reads "rec0312161530250.txt". The existing caveat that the path needs a '.' stays as it is. A test should record several frames quickly and check that each one lands in a distinct file, and that the timestamp is 13 digits on the 24-hour clock.